Several small faults in the first-page editing form corrupt or hide data. Hovering over or focusing the operation date picker overwrites the current cell with the picker's date, often one the user never chose. Choosing a value in one operation-grid dropdown also overwrites another column in the same row. When the other-diagnosis or operation table has just one row, edits to that row are not refreshed. A sensitivity field holding "-" with stray spaces is read as "yes". Each of these should keep exactly what the user entered and nothing else.

Right now the operation date picker sits inside the date cell's text box, and all four of its events (TextChanged, CloseUp, GotFocus and MouseHover) go to dtp_OperationDateValueChanged. That handler writes the picker's value, formatted as yyyy-MM-dd, into whatever cell is current. Focusing the picker or just resting the mouse on it therefore stamps its date over the cell. That date is often a default, or a date left over from another row. Focus and hover should not edit anything. They should do the opposite and show the cell's existing date in the picker.

So I keep TextChanged and CloseUp on the writing handler and move GotFocus and MouseHover to a new handler, dtp_OperationDateSync. It reads the current cell and, if the value is a DateTime, assigns it to the picker. Setting Value raises TextChanged, and that would call the writing handler and push the date straight back into the cell. A dedicated m_blnOperationDateSyncing flag avoids that: it is set around the assignment and cleared in a finally block, and the writing handler returns early while it is set. I would rather do this than unhook and re-hook the event, because the flag is harder to get wrong if the assignment throws. One thing still needs a look. The DataTable columns are added without a type, and the write stores a string, so many cells probably hold strings rather than DateTime values. I need to check what the date column really holds, or the load will rarely fire.

In the combo handler for dtgOperation, the row is rebuilt from the grid. Both column 2 and column 7 currently take the sender's SelectedItem, so picking a value in either dropdown copies it into both columns. The fix looks at CurrentCell.ColumnNumber. Column 2 takes the combo's value only when column 2 is being edited, and otherwise keeps the grid's value. Column 7 takes it only when the current column is not 2. This assumes the only other combo sits in column 7. I should confirm that no other column in this grid uses a combo routed to this handler, or that combo would write into column 7.

The same method guards the rebuild with Rows.Count > 1, both for m_dtbOtherDiagnosis and for m_dtbOperationDetail. With exactly one row the rebuild is skipped, so a single-row table never gets its edit applied. Changing the bound to > 0 covers that case. The second half of each condition, comparing the count against CurrentRowIndex, stays as it is. An empty table still skips the branch.

Separately, the check that turns the yes/no radio buttons to "no" compares txtSensitive.Text with "-" exactly. Text with leading or trailing blanks falls through to "yes". Trimming before the comparison fixes that without changing the default of setting "yes" first.

Tests should cover these cases. Hovering over or focusing the picker leaves the cell unchanged. If the cell holds a DateTime, focus shows that date in the picker. Closing the dropdown still writes the date without the time of day. Editing the level combo changes only column 2, and editing the other combo changes only column 7. A one-row diagnosis table and a one-row operation table both pick up an edit, and an empty table is left alone. A sensitivity value of " - " selects "no".